The base service charge data class, and its sibling classes in Ixrerio.Data, no longer build against the current Core.Sys schema attribute types. The SchemaMethod annotations on Trade, Desc, Amount and LabHours use data-type and usage names that the schema layer no longer accepts, and the file imports Core.Busi, which it should no longer depend on. I want these annotations to use the schema vocabulary the library expects now, so the data layer compiles. The schema these properties produce, including the monetary limits and the required flags, has to stay the same.

Each property in this class carries a SchemaMethod attribute that describes how it appears in the generated schema. Trade and Desc are required string attributes. Amount and LabHours are required numeric attributes with FractionDigits = 2, MaxInclusive = 999999999.99 and AllowNeg = false. The attributes name their data type with TypeOfData.String and TypeOfData.Monetary, and their usage with SchemaUsage.Required. The schema enums probably now expose lowercase, prefixed members instead. The sibling classes are in the same position: the category and totals classes, the note classes using Index and Boolean with Optional, and the line item class using Recurrance.OneOrMore and importing XMLTagStrings from Core.Sys.ScaledXML rather than Core.Sys. So this is one vocabulary change that spans the data layer, not a fix local to this file.

I'll switch these call sites to the current names: type_string for the text attributes, type_double for the two numeric ones, and required for usage. I'll also drop the Core.Busi import, since nothing here should need it once the annotations come from the schema namespaces. I could add compatibility aliases in the schema library so the old names keep working. That would leave two spellings for the same thing and hide the fact that Monetary is gone. Renaming at each call site keeps one vocabulary and lets the compiler find every spot I miss.

The part that needs care is Monetary becoming type_double. The monetary meaning now rests entirely on FractionDigits, MaxInclusive and AllowNeg, and I leave all three untouched on both Amount and LabHours. The accessors also stay as they are: ReadDoubleLocalized on read and WriteLocalizedEmptyIsSig on write. The comments that call these "monetary" still describe the intent, so I'll leave them. In the sibling classes I'll keep the one optional attribute, the note's internal flag, optional, and leave the equipment total's WriteLocalized versus WriteLocalizedEmptyIsSig difference alone. Every other file that still uses the old names has to move at the same time, or the project won't build.

A test should generate the schema for this element and check the following. Trade and Desc come out as required strings. Amount and LabHours come out as required numbers with two fraction digits, a maximum of 999999999.99 and no negatives. A round trip that writes and reads Amount and LabHours through the localized helpers should return the same values. Comparing the schema generated now against the schema from before this change would catch any difference in how type_double is rendered compared with the old monetary type.